Adding a pen to a trend from a script no longer fits the trend control, which now takes pens as objects with an optional history. Script-added pens should still appear with the script's settings, and their history should come from the trend's normal loads.

Right now the script entry point returns early on its guard. Otherwise it hands trendScottPlot.AddPen fifteen positional values: tag, description, line style, thickness, colour, interpolation, marker, legend flag, the four SPC flags, sigma, NumberOfDecimals.Value and CompiledObject. The trend control has moved to pens as objects: SPC lines are now separate pens keyed by tag, and pens are matched on Tag rather than TagName. The long call probably no longer matches any AddPen overload.

I'll build the pen from the script's arguments in one place and add it with a null history. The trend's own history loads fill it in from the next window on, so I don't need a separate history fetch here. The comment above says script pens take the element's current decimal setting, so I need to check that building the pen still applies NumberOfDecimals, or fix that comment. A test should add a pen from script and check its colour, style and SPC flags. It should also check that the pen starts with no history and gets data once the next window loads.